Map object IDs are passed around as hand-written wrapper types, Id_IMapObjectType and Id_IMapObject. Every other entity ID in the codebase uses the generic Id<T> form, such as Id<IBusinessSector>. The map object IDs should follow that same generic form everywhere, so the code has one consistent ID convention and fewer one-off types.

The business-sector interface currently exposes GetUnlockBuildingType, which returns an Id_IMapObjectType. It also exposes GetSectorIdUnlocedByBuilding, which takes one as its parameter. Right next to these, sectors themselves are identified with Id<IBusinessSector>, so this interface mixes two ID styles. The bespoke types seem to duplicate what the generic Id<T> already provides, since the constructor takes a number and there is a Value property. I am replacing them with Id<IMapObjectType> and Id<IMapObject> rather than adding conversions, so there is only one way to express an ID.

Because these types show up in signatures across the code, the change has to move together. That includes the interface implementation and its _unlockBuildingsIds dictionary, the server communicator methods (BuildMapObject, DeleteRoad, GetHappinessInfo), the constructors' CreateMapObject and MapId, and probably more callers. One thing to check is that GetSectorIdUnlocedByBuilding compares IDs the same way the old type did, which likely means equality on the value. A test should confirm that building type 108 still maps to the Farm sector and 81 to HeavyIndustry.